When a calendar item's recurrence rule can't be converted, the failure is silent. The item is migrated without its recurrence pattern, and nothing on the item says why. The errors from recurrence parsing should show up as warnings on the converted destination item, so users can see which items lost their recurrence.

In this converter, the FREQ= branch calls one of the Recuurance_WEEKLY/DAILY/MONTHLY/YEARLY helpers, and each hands back RecurrenceError through an out parameter. Nothing reads that list afterwards. If a pattern fails, the item just ends up without a RecurrencePattern and leaves no trace. The fix is to attach RecurrenceError to DestinationItem right after it is built and its ParentItemID is set, using Helper.AddWarningErrortoItem. That is the same call the sibling converters are getting for their calendarItem.

Only the errors from the last rule processed survive, because every helper call assigns a fresh list. I'll update the comment to say so. RecurrenceError may be null when no FREQ= rule appears, so I still need to check that AddWarningErrortoItem handles null. The call sits inside the try, so an exception earlier in the method skips it. A test should convert an item with a malformed weekly rule and confirm that the destination item has no pattern and carries the error as a warning. It should also check that a valid rule adds no warnings.